The lobby's "coming soon" preview popup has no end-to-end test for its Play button. A player with an active preview window should be able to click Play on a locked slot's preview and land in that slot game. Without coverage, a regression here would go unnoticed. The test should confirm that the right slot loads for the right player, that the popup closes, and that cashing out returns the player to the lobby.

The test suite drives the lobby through Host.GameHost.Click and helpers such as Shown, Text, Click and Loaded. It covers slot launches and server refusals, but the preview popup's Play path is untested. I'm adding a test that seeds slot 3's SlotPreviews through SlotPlayer with timestamps relative to the current Unix time: two in the past and one three days ahead. That should put the player inside an active preview window, though how SlotPreviews is read needs a check. Computing "now" at runtime rather than hardcoding dates keeps the test from expiring.

The test clicks ComingSoonButton and asserts the popup's Feature text is "Free Spins" and its slot sprite is BoardwalkBucks_icon. Then it clicks Panel/Play and waits for loading. It checks four things. The state machine is in SlotGameState. The last gameLoad request carries the player's id and slotId "3", which proves the locked slot was entered and not some other slot. No PreviewSlotPopup remains. Finally, triggering requestCashOut brings the player back to the lobby with no LoadingController left. That last step makes sure the preview launch doesn't strand the player in the slot. No production code changes for this.